In the database check dialog, recovering missing files from a backup path removes them from the visible list but not from the dialog's internal record of missing images. Later steps can then still treat recovered files as missing. That record should match what the user sees.

After the background worker finishes, the completion handler ends suspension and hides progress. It then goes through `_correctedFiles` and removes each one from `chkLstFehlende.Items`, updates the count label, and decides whether the search button stays visible. `_lstMissingImages` is the dialog's separate list of missing images, and it is never pruned. Anything else that reads it probably still sees the recovered files as missing. The removal is deliberately deferred until after the worker so the worker never changes the collection that `ImportFromExistingPath` is enumerating. The same reasoning holds for `_lstMissingImages`, so I prune it in that same loop instead of inside the worker.

Removing an entry that is already absent does nothing, so a file recovered from two backup paths is still harmless. I'll update the comment to say "lists". I still need to check which code reads `_lstMissingImages` afterward. A test should recover a missing picture from a backup folder and then check that both the checked list and the internal list no longer contain it.